Right now the "what-if" autarky with a different storage capacity ignores how the run's storage variant operates. That covers peak shaving, arbitrage against purchase prices, and whether storage may charge from PV or CHP surplus. The recalculated autarky, grid draw, feed-in, self-consumption and CO₂ therefore differ from what a real run with that capacity would give, as soon as a variant is chosen. The capacity recalculation should use the same storage operation and prices as the simulation run, so that its figures stay comparable with the run.

Today the capacity what-if rebuilds the hourly balance from the saved demand, PV and CHP series. It scales each storage unit's KapazitaetKWh in proportion so that together they reach the requested kWh, and calls SimulationControl.StromBilanzieren with only the feed-in limit. StromBilanzieren is gaining an optional variante and preise parameter. With a variant, it applies the variant's operating options, feeds price series into the fleet year for arbitrage, and hides from the storage run any surplus from a generator that the variant does not allow it to charge from. The main run now passes the run variant from ProjektDatenquelle.LaufVariante and hourly purchase prices from ProjektDatenquelle.Bezugspreise. The what-if path does not pass them yet. So its result describes a plain self-consumption storage even when the run used peak shaving or arbitrage, and it is not comparable to the run's own figures.

The fix mirrors the run. I read LaufVariante(idProjekt) once. I pass it through, along with Bezugspreise for that variant sized to bedarf.Length. When there is no variant, both stay null, which keeps the old behaviour. I use bedarf.Length rather than a fixed year length because the saved series define the horizon here. It is probably always a full year, but that still needs a look. Prices are only requested when a variant exists, as the run does, so projects without the variants table don't touch price lookups. The doc comment should mention the variant too.

A test should pin down a few things. Without a variant, the what-if result must be unchanged. With a peak-shaving or arbitrage variant at the run's own capacity, the what-if must reproduce the run's autarky and grid figures. With PV charging disallowed, PV surplus must show up as feed-in rather than storage charge.